Request bounds given in a custom time zone sometimes arrive as DateTime values marked Local. They should still be read as wall-clock time in the configured zone, not the machine's zone, so history queries cover the window the user asked for. We need a test that holds this in place.

The comment I am writing says that Fdk2Converter.AdjustTimeToUTC passes a Local-kind DateTime to TradingConfig.ConvertCustomTimeZoneDateToUtc for the custom time kind. The risk comes from that Kind. If the conversion respects it, for example through ToUniversalTime, it shifts by the machine's offset. TimeZoneInfo.ConvertTimeToUtc may also reject a Local value whose source zone is not Local. Either way the query range would be wrong or fail, depending on the host. I still need to check whether the method already ignores Kind. Its name suggests an existing case covers Unspecified values, so I am adding a companion case for Local rather than changing production code.

I pick Asia/Tokyo because it has no daylight saving, so noon on 14 December 2026 must always map to 03:00 UTC. I set TimeZoneDisplayName from the zone's own DisplayName, which makes the test also exercise mapping a display name back to a zone. Assert.Equal on DateTime compares ticks and not Kind, so the expectation stays plain. Looking the zone up by IANA id probably depends on the runtime having that zone data.